Keyboard shortcuts fire where they should not. Typing letters or pressing the arrow keys in a text or password box, such as a quantity or password field, also runs the global list and order-tab actions. After opening the trade, take-goods or info menu pages, Up and Down still move the selection of the hidden quote list. And when a quote list other than the default one is on screen, the arrows and the restored selection act on the wrong grid. Keys should only affect the list the user can actually see, and typing into a field should only type.

Right now the message handler turns wParam into wParamInt and goes straight into the hotkey branches. It never checks where keyboard focus is. So a letter in the A_HOTKEYID to Z_HOTKEYID range, or UP_HOTKEYID or DOWN_HOTKEYID, runs its list or order-tab action even while the user is typing in a text box. The Up and Down branches guard only on CurrentViewIndex being 0 and on there being no K-line page. They then always work on WareQuotListView.MarketTabControl. The selection restore for CurrentViewIndex == 0 uses the same field.

I see three separate causes. First, the focus check is missing. Second, the "trade", "takegoods" and "info" cases in the menu switch set CurrentIsDoOrderPage to false but leave CurrentViewIndex alone. If the user came from the quote view, the index stays 0, and the Up/Down guard lets the keys through to a grid that is no longer shown. Third, the code hard-wires WareQuotListView, which is wrong whenever a different quote list page is on screen.

For the focus problem, I return IntPtr.Zero early, before the try block. The early return applies when msg is 0x0100 (key down) and Keyboard.FocusedElement is a TextBoxBase or a PasswordBox. It covers only the up, down and A–Z ids. The comparison with these ids on a key-down message probably works because they match virtual-key codes, and that is worth confirming. I leave Enter and the other ids out on purpose, so Enter in a field still submits as before. I do this check once at the top rather than in each branch. Putting it in each branch would scatter the same condition across many places and make it easy to miss a new one.

For the menu pages, the simplest fix is to give CurrentViewIndex a value other than 0 in those three cases, and I use 11. The existing guard then stops Up and Down without changing any other check. I still need to look at what other view indexes mean elsewhere in the handler. That way I can confirm that 11 does not switch on some other key behaviour, and that the default case and the other pages already set their own index.

For the wrong-grid problem, I replace WareQuotListView with QuotListPageShown in the Up branch, the Down branch and the restore path. That name has to resolve to the quote list page currently displayed, and it has to stay non-null whenever CurrentViewIndex is 0. The null checks on MarketTabControl and SelectedItem stay as they are. Other files change alongside this one for separate reasons. The market buy quantity query now uses the first offer price, and the confirm handler now sends a copy of the prepared order. Neither of those touches the key logic here.

A test should check four things. Typing letters in the quantity or password field changes no order tab. Up and Down inside such a field leave the quote grid selection unchanged. After opening the trade, take-goods or info page, Up and Down do nothing to the quote grid. When a second quote list page is shown, the arrows move that page's grid, and the saved index is restored there. It should also confirm that letters and arrows still work as hotkeys when focus is outside any text box, and that Enter inside a field behaves as it did before.